The debris-freeze, decay-cleanup and shadow-distance features rely on tuning numbers typed inline: a 1-second retry wait for debris still moving, a 5-second decay clear delay, a 3-to-5-second random freeze life. The summary log also hard-codes a 20 m shadow floor and a retry maximum of 3. Those logged values can quietly drift from what the policy code actually enforces, so the report would misstate behaviour. I want each of these numbers defined once, with the runtime and the log both reading it. Behaviour and log text must stay the same.

Right now several timings live as literals in `ExtraCuts`. When a debris body is still awake or moving and `ExtraPolicy.DebrisShouldWait` says to hold off, the entry is re-queued at `now + 1f` with `attempts + 1`. A freshly seen debris object gets a life of `3f + NextDouble() * 2d`. A decay hook is queued at `Time.time + 5f`. The summary also writes `floor_m=` with `F(20f)` and `still_moving_retries_max=` with a bare 3. Those two logged values describe rules that probably live in `ExtraPolicy`: the shadow-distance clamp and the retry cutoff inside `DebrisShouldWait`. Nothing ties the log to them, so changing the policy would leave the report wrong without any warning.

My fix is to give `ExtraPolicy` named constants: `DebrisRetryDelay`, `DecayClearDelay`, `DebrisFreezeMinimum`, `DebrisFreezeMaximum`, `ShadowDistanceFloor` and `DebrisMaximumRetries`. Every use site here then reads them. I'm keeping them on `ExtraPolicy` and not making them private constants in `ExtraCuts`, because the floor and retry limit belong to the decision logic and the log should quote that logic's own value. The other subsystems are being reworked the same way, with policy classes holding counts such as the wind capacity or plane count. I should check that `DebrisShouldWait` and the shadow clamp are rewritten to use these constants too. Otherwise the log would only look tied to the real values.

For the freeze life, I'll write the random span as maximum minus minimum rather than storing a separate span constant. That way the range has a single source. `NextDouble` returns values in [0, 1), so the life stays in [3, 5). The existing comment ("NextDouble 0.5 gives 4 seconds") remains correct as long as the constants are 3 and 5. The constants need to be floats where they are added to `now` or `Time.time`, so the arithmetic and the `F(...)` formatting stay the same. `DebrisMaximumRetries` should be an integer, so the concatenated log text still reads `3`.

While I'm in the summary code, I'll rename the `ShadowProxyHold.Take()` tuple locals to `proxyCalls`, `proxyRenewed` and `proxyFlipsAvoided`. The old name `proxyChanged` hid the fact that the second column counts renewals, which is probably how the shadow-enabled-time renewal works. This is only a readability change; the values passed to `LogItem` keep the same order.

Tests should pin the constant values: 1 s retry delay, 5 s decay delay, 3 s to 5 s freeze life, 20 m floor and 3 retries. That guards against an accidental change in tuning. They should also check `DebrisShouldWait` at the boundary, with attempts equal to `DebrisMaximumRetries` and one below it. A log test should confirm that the `debris-freeze` and shadow-distance lines still print `still_moving_retries_max=3` and the same floor text as before.